Several helper paths fail badly on missing data. Asking for a particular store before the store table is cached can crash instead of returning nothing. A message reply with no "list" entry throws, although a missing list should count as success with nothing added. Building waybill print data can quietly come back empty with no clue why. These cases should return cleanly, and print-data failures should be logged.

In GetCurrentStore the early return of null only happens when storeID is empty and SysData.dtStore is null. If a caller passes a real store id before the table is cached, the code goes on to filter a null table, which probably throws. The id plays no part in whether there is anything to filter, so the guard should depend only on the cached table being null. The message-list handler has a similar gap. It checks for a null dictionary and a null "list" value, but indexing a Dictionary with a missing key throws. That contradicts its own comment that a missing list is treated as success. Checking ContainsKey before the index keeps the current meaning and returns true.

The waybill print-data builder catches every exception and returns null. The comment already warns that a null senderMobile ends up there. I keep returning null so callers behave the same, but I log the exception through TxtLog, in the same format the other handlers use, so a failed print can be traced. The guard that needs senderMobile stays as it is. Tests should pin down three cases: a non-empty store id with no cached table returns null, a reply whose infos lack "list" returns true and adds nothing, and a waybill with a null sender mobile still yields null and writes an error entry.